The gamepad button enum is getting one vocabulary that does not depend on the vendor. Shoulders become bumpers and triggers. Stick clicks become stick presses. The face buttons are named by position: North, West, East and South, in place of Y, X, B and A. The old per-vendor and per-purpose names go away. The controller diagram control still keys its anchor table and its face-button drawing loop on the old names, so it no longer builds against the new enum. It needs to use the new names and keep every callout and circle where it is today.

The diagram keeps a static Anchors dictionary. It maps each PadButton to a normalised position on the controller image. A later drawing pass circles the right stick and then loops over the face buttons plus Select and Start. The comment there says Select and Start are drawn at 70% of the face-button radius. Today the table uses L1/R1, L2/R2, LeftThumb/RightThumb and the letter names Y, X, B, A, and the loop uses the letter names. The enum is moving to LeftBumper/RightBumper, LeftTrigger/RightTrigger, LeftStickPress/RightStickPress and North/West/East/South. Other screens are already moving too: the options screen's callouts and prompts, the dialog box's button lookup, and the char-gen prompts. This file is the one still left on the old names.

The mapping is positional, so I keep every coordinate exactly as it is and only swap the key. Y sits at the top of the diamond (0.718, 0.301), so it becomes North. X at (0.662, 0.375) is on the left, so West. B at (0.774, 0.375) is on the right, so East. A at (0.718, 0.450) is at the bottom, so South. That fits the options screen, where Back uses East and Ok uses North. L1/R1 at y 0.041 are the bumpers, and L2/R2 at y 0.140 are the triggers. The thumb clicks share their stick's anchor, so each press entry keeps that same point.

I could add aliases to the enum and leave the diagram untouched, but that keeps two vocabularies alive, which is what the rename is meant to end. In the loop I keep the order North, West, East, South, Select, Start so the draw order stays as before. The options screen lists Dpad as a callout, but the table here has only DpadLeft. It probably needs a check that Dpad resolves to an anchor. A test should check that every callout button used by the options screen has an anchor, and that the four face buttons land at their old coordinates.